An equipped artifact in a stage has no slot on the play screen. The artifacts container exists, but nothing in it can be touched, so a player can't fire an artifact's skill. Each equipped artifact should appear on the screen's right edge and fire when touched.

Right now the play screen's setup only creates an empty "Artifacts" part under the game screen and doesn't keep a reference to it. Nothing is built for the individual slots. Any code that looks for a child slot by index, which is probably how the play manager binds its artifact skills, will find nothing. I'll keep the created container and add three children named "0", "1" and "2", one per equip slot. I'll stack them down the right edge at x = 37 in UI units of 16 pixels, starting at y = 4 and going 4 units lower each time. A loop over the three indices is simpler than placing each slot by hand, and the child names match the indices that lookups would use.

The real prefabs still need a check, because a slot may need extra components, such as a collider, before it can take a touch. A test should equip artifact 1 and enter a stage. Once the slot is charged and soul is at least 10, it should press and release a touch on the slot's screen position. It should then assert that mana drops by the skill's cost, soul drops by 10, dark soul rises by 1, and the skill is no longer ready to fire.